A feature lock never keeps its state between sessions. When a puzzle board or the carnival unlocks, the unlock is lost on restart, so players find unlocked features locked again. Lock state that was saved under the older save key is also ignored. The lock should persist across restarts and pick up the older saved state.

FeatureLock's save() and load() have empty bodies. The setter of the locked value updates m_is_locked_value and fires on_feature_lock_change_event, but nothing is written, and nothing is read back at startup. As a result every lock starts at its serialized default. The prerequisite components on the object, for example FeaturePrerequisiteXpLevel, are probably never started from here either, so a lock that should open at a level may never hear about the level change. I'll have the setter call save() so that every change persists, not only the ones some caller remembers to save. save() writes the bool under m_save_key_id.

load() first handles migration. If m_legacy_save_key_id_to_migrate is not Invalid and that key exists, it copies the value to the current key and deletes the legacy key, so the migration runs only once. Next it reads the current key, using the in-memory value as the default, and sets m_loaded. Finally it starts the prerequisites through a new FeaturePrerequisite helper, which is why load() has to run before those prerequisites can unlock anything. A test should cover three things: unlocking survives a restart, a legacy key's value carries over and the key is removed, and an absent key leaves the default in place.